When saving a risk matrix severity fails, for example because another administrator deleted it while the edit dialog was open, the user gets no sign that anything went wrong. The error is only logged. The user should see an error toast reading "Unable to save the severity." so they know their create or edit was not saved.

Today CreateRiskMatrixSeverityAsync and UpdateRiskMatrixSeverityAsync in RiskMatrixSeverityRestService catch any exception and pass it to LogException, then return normally. The caller has no return value to check, so it cannot tell a failed save from a successful one. The dialog closes as if the save worked. The doc comment even admits that failures are swallowed. I want to keep the void-returning signatures so the UI service and dialog need no changes. Instead of rethrowing, I'll call the base class's HandleError, which takes a message, the exception and an IToastUiService. HandleError probably logs the exception as well, but I need to confirm that it still logs, so nothing is lost compared with LogException.

This means the constructor has to take IToastUiService, and that gets resolved through DI. I should check whether any direct constructions of this class exist, for example in tests, that would need the extra argument. Create and update both use the same message, "Unable to save the severity.". A test should cover the edit-after-concurrent-delete case: open Edit on "Serious", change the name, delete the record through the rest service, click Save, and assert that a toast with exactly that content is emitted. I'll also update the doc comment.